The tag-building code passes the numeric divisor and offset arguments to CommURL.StringFromParams as the bare literals 1 and 0 at three call sites. The Constants class already defines named values for these two arguments, and its doc comment only notes that UpdateTag uses the same values as literals. Because of this, changing one of those values in Constants would not reach the URLs that UpdateTag builds, and they would quietly drift apart. Every comm URL built here should take its divisor and offset from the single shared definition, and the comments that explain the duplication should go away.

Right now the code that rewrites tag.CommUrl calls CommURL.StringFromParams in three places. One is inside the structure branch, guarded by isChildStruct and the "SOURCE://" check. Another is in the else-if that follows it, and the last is in the outer else-if for plain tags. All three pass the literals 1 and 0 as the numeric arguments. One branch has a comment saying these literals match Constants.tagDivValue and Constants.tagAddValue. The doc comment on those constants says the same thing from the other side, that UpdateTag passes the same values as literals. So the link between them is kept only in prose.

That link breaks easily. tagDivValue and tagAddValue are public static ints, not consts. Anyone who edits them, or assigns them at runtime, would expect every URL to follow. UpdateTag would keep emitting 1 and 0 anyway. The fix is to pass Constants.tagDivValue and Constants.tagAddValue directly at all three call sites.

I also considered making the fields const, or adding a small helper that wraps StringFromParams with the default scale. Changing the fields' modifiers could affect other code that reads or assigns them, and that still needs a look before I touch it. A wrapper is more than this needs. Referencing the existing fields is the smallest change that gives one source of truth. It also lets me drop the explanatory comment in the branch and cut the sentence about literals from the doc comment, since both would be stale. With the current values of 1 and 0 the output stays the same. The address, the Action.ReadWrite and Scan.Auto arguments, and the trailing name argument stay untouched. The "%%mcurl%%" and "%%m%%" suffixes in the structure branches also stay as they are.

A test should build tags through each of the three paths: a non-child structure, the other structured case, and a plain tag. It should check that the resulting CommUrl is exactly what it is today. A second test should temporarily set tagDivValue and tagAddValue to other values, check that the generated URLs reflect them, and then restore the originals.